The test helpers cannot yet drive the audio and video panels the way the running program does. Opening the main window always takes the mode stored in the module, so a test cannot choose the panel it starts in. Answering a message box only closes it, which a confirmation treats as a refusal, so a "remove this?" prompt can never be confirmed. Tests also have no way to let timers and queued events run, or to fire a control's key or mouse handlers. Panel tests need all of this to exercise real user flows.

The helper that answers a message box finds the form named "MessageBoxForm", reads its "msgbox_text" field and then calls Close. A confirmation shown modally probably reads a closed box as a cancel or No, so any flow that asks before removing a favorite stops there. Setting DialogResult to Yes ends the modal loop with a positive answer. A box with only one button should simply be dismissed, which is how I describe it in the summary comment. OpenMainForm calls SetMode(module.Mode). That couples the panel a test sees to whatever mode the module was saved with. Passing the mode explicitly is clearer than having each test set module.Mode first. Every existing caller now has to pass PlayerMode.Audio.

Panel flows like pressing Return in the playlist depend on protected handlers such as OnKeyDown. I add an Invoke helper that walks up the type chain and looks up a non-public or public instance method, matching the runtime types of the arguments. It has to climb the chain because GetMethod with NonPublic does not return private methods declared on base types. A null argument would break the type lookup, so callers must pass real objects. If nothing matches it throws MissingMethodException rather than failing silently. Pump loops over DoEvents with short sleeps until a deadline, so players and timers get time to react. A single DoEvents call, as OpenMainForm makes, is not enough for that.

The new panel tests should check that Enter starts the channel, that mute keeps the volume, and that a confirmed removal really removes the item.